The extern declarations in Module for the C runtime, the C++ runtime and the audio library have no native library attached. Any call into them, such as string length, memory moves, allocation and freeing, the stream and mutex helpers, or opening the audio device, fails at run time because the runtime cannot resolve them. Each of these should bind to the library that really provides it, so that strings, streams and sound work when the program runs. WideStringAssign also calls the wrong helper and should perform the intended wide-string assignment.

At the moment these members of Module are declared static extern and carry only MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurityAttribute. That tells the runtime the body is native. It does not say which library or which symbol supplies it, so the runtime has nothing to load. Every caller of strlen, memmove, delete, FreeMemory, @new, AllocateMemory, IosBaseClear, MutexLock, MutexUnlock and the three audiere entry points (AdrOpenDevice, AdrOpenSampleSource, AdrOpenSound) fails the first time it reaches one of them. Those callers include the string assignment ux, which uses @new, delete and the character move.

The fix is a DllImport on each declaration, with the existing attributes left as they are. strlen and memmove keep their names and bind to "libc". The four allocation names do not match a C symbol, so they need an EntryPoint. delete and FreeMemory map to free, and @new and AllocateMemory map to malloc. IosBaseClear, MutexLock and MutexUnlock bind to "msvcp80". The project's stream code refers to a runtime module under that name and reads stream buffer vtable slots from it. The audio functions bind to "audiere".

Another way would be to route allocation through Marshal.AllocHGlobal and FreeHGlobal in managed wrappers. I prefer a direct native binding for two reasons. It keeps the declarations as simple externs, and it guarantees that new and delete use the same allocator. That pairing matters: ux frees a replaced string block with delete only when the stored capacity is 16 or more, and allocates the new block with @new(_Count + 1). If those two went to different heaps, we would corrupt memory. The same holds for AllocateMemory and FreeMemory. Pointing all four at malloc and free keeps every allocation and release on one heap.

There are edge cases to watch. The size parameters are declared uint and the structures are read at fixed 32-bit offsets, for example 4, 20 and 24 inside std.e. So this probably only holds up in a 32-bit process, where size_t matches uint. I'll keep that assumption in mind rather than widen the signatures here. The default calling convention of DllImport should agree with the Cdecl used by the streambuf delegates elsewhere, but that is worth confirming for the msvcp80 helpers. Other externs in the file, such as LockitConstruct and localeconv, still need a look to see whether they bind anywhere.

WideStringAssign is a separate problem. It forwards self and other to afq, but the assignment for irr.core.bd appears to be afp. As far as I can tell, afq is a different routine, so the call copies the wrong way or does the wrong thing. I'll switch the call to afp and check afp's signature and behaviour before relying on it.

Tests should pin down each of these:
- strlen returns the right count on a known buffer, and memmove handles overlapping ranges.
- @new followed by delete, and AllocateMemory followed by FreeMemory, round-trip without a crash.
- ux assigns strings of 15 characters or fewer and strings longer than 15, including a self-assignment where _Ptr lies inside self. The second long assignment should replace the heap block cleanly.
- WideStringAssign leaves the target equal to the source.
- Opening a sound device and a sample source through the audiere bindings succeeds when the library is present.